Client-side handlers supplied as whole functions lose their code when the function body contains nested braces, such as an if block or an object literal. A button's OnClientClick like "function(){ if (x) { y(); } }" is inlined raw instead of as its body. A custom ClientEvents.Create function with any inner brace is silently dropped. Both cases should keep the full body so realistic user code works.

Both the button OnClientClick handling and the custom onCreate handling use the same pattern, "^[^{]*{([^}]*)\\}$". The body group cannot contain a closing brace, so any body with nested blocks fails to match. For OnClientClick the empty group means the raw text is inlined, which for a full function expression probably produces a stray function declaration that never runs. For onCreate the empty group means the user's code is lost entirely. Matching with a greedy [\s\S]* up to a final brace fixes both. It takes everything between the first opening brace and the last closing brace, including newlines and inner braces. I also allow trailing whitespace before the end.

For OnClientClick I tighten the prefix instead of keeping "[^{]*". A click handler is often a plain statement like "if (a) { b(); }", and a loose prefix would strip that down to "b();" and change what it does. So I only treat the text as a function when it starts with "function" (optionally named, with parameters) or with an arrow form "(...) =>". Everything else is inlined as is. Expression-bodied arrows without braces and single-parameter arrows without parentheses are not unwrapped and stay raw. For onCreate the value is expected to be a function, so the loose prefix stays. Its parameters are still dropped. Tests should pin down nested-brace bodies, multiline bodies, arrow functions, and a braced non-function statement left unchanged.